Two shop tests are still skipped, each with a reason pointing at issue 32: one because the exchange trophy made TrophiesManager throw, the other because no skill card could be offered without skills having levels. Now that the trophies and levelled skills work, both tests should run again. The card-timer test also needs to pass reliably against the game's real clock.

The gem-exchange test and the skill-card/reroll test are both marked Skip, with messages saying they wait on issue 32. That work is now in place, so I'm dropping the Skip arguments and making them plain [Fact]s. The exchange test should need nothing else, since its body already covers the coin trade and the not-enough-gems popup. The card test is more delicate. It sets GameData.Instance.ShopTokenTimestamp back by 600, steps one frame, and then requires RerollTimeText to equal exactly "00:05:00". After pressing RerollButton and running ten frames, it requires exactly "00:15:00".

The countdown is computed from the real wall clock, not the frame loop, so a second boundary can pass between setting the timestamp and reading the text. That would make an exact match flaky. I could fake the clock, but that means touching game code, and I only want to change the test. Instead I'll accept either the expected value or the value one second lower, each run through the localized SHOP_NEXT_CARDS_IN format, using Assert.Contains. A short comment will say the clock is the real one. The test should still check that the gems drop to 0, that the timer lands in the right window after the reroll, and that the card is active again.